Today a dashboard's items come back as a plain notifying collection. The only way to reach an item by its component name is to search the collection by hand. Callers want to write dashboard.Items["name"] and get that item back, or null if no item has that name. This matters because layout, serialization and user code all refer to items by name.

At present Dashboard keeps its items in a NotifyingCollection<DashboardItem> and hands it out unchanged through Items. The constructor subscribes to CollectionChanged to set or clear item.Dashboard. There is no lookup by name, so every caller repeats FindFirst with a lambda. I'll derive a small DashboardItemCollection from NotifyingCollection<DashboardItem> that adds a string indexer built on FindFirst over ComponentName. DataSources gets the same shape through its own collection type. Because the new type is a subclass, the CollectionChanged wiring in the constructor keeps working as is, and existing code that treats Items as the base collection still compiles.

I could have added a FindItem method on Dashboard instead. The indexer on the collection matches the data sources and reads naturally. Dashboard also becomes partial, because serialization, title, parameters and colours live in a second part of the class. If a name is missing the indexer returns whatever FindFirst yields, probably null. If two items share a name the first one wins. Tests should check lookup of an existing name, an unknown name, and that the Dashboard back-reference is still set and cleared.